Speed up, speed down and double coin share one pulsing icon on the game control UI. When one of these tools ends while another is still running, the pulse disappears and stays hidden, so the player loses sight of a tool that is still active. The pulse should always show a tool that is still running.

All three tools draw through the one pulse, m_spritePingpong. Probably a tool that ends simply hides that pulse, and nothing puts it back for whichever tool is still running. The pulse only reappears when a new tool starts. I could make each tool's end handler re-show the others, but that spreads icon knowledge into CToolMgr and every tool. It is simpler for GameControlUI to read the flags itself. I will do that in LateUpdate, so it runs after the tools have ticked this frame. If the pulse is inactive, it shows the first running tool, checking m_bSpeedUpActive, then m_bSpeedDownActive, then m_bDoubleCoinActive.

While the pulse is visible, LateUpdate returns early, so the icon is not swapped every frame. I still need to check that ActiveSpeedUpIcon and the other two icon methods really activate the pulse's gameObject. If they do not, this code would call them again every frame. When no tool is running, the pulse stays hidden.

A test should pin down three cases. Start speed up and double coin, then end speed up: the double coin icon should show on the next frame. With both speed tools running, speed up should win. With no tool running, the pulse should stay hidden.